The Aircraft partial class keeps its body, sound and effect state in private fields whose names are unreadable, such as aiytYCjQfS and qTjtZ5gQVm. That makes the cleanup path hard to review and maintain. The fields should have descriptive names across every partial file, and behaviour should not change.

The cleanup method in this file does several things. It clears the unique material, the glow material array and the shadow quad material. It nulls the live lightning's material and kills any running luminous tween. It cleans up and drops the fracture pool. It then removes the aircraft and its shadow quad from the shadow manager, and the aircraft from the indirect-light manager. All of this goes through fields with meaningless names, and the same fields are used in Init, in the death path and in the luminous pulse code in the other partial files. Reading any one of them means working back from how a field is built to what it is. I'm renaming the declarations to m_-prefixed names that say what each field holds: m_uniqueMaterial, m_glowMaterials, m_shadowQuadMaterial, m_liveLightning, m_luminousTween, m_fracturePool, m_shadowQuad. I'm also renaming every use site so each partial compiles against the same names.

This is a pure rename. The calls, their order and the null check before Kill stay exactly as they are. Some identifiers stay unclear and out of scope for now, such as jW9t5cSR7w, OKHtyZIOfR and the helper aW7ut0udUR. Field names are private, so a successful compile is the main check. I should still grep for any reflection or string lookups of the old names. A smoke test that destroys an aircraft should show that the pool is cleaned and the shadow receivers are removed as before.